The design-time drop-down editors in Janus.Windows.UI.Design, such as the control pickers for commands and pagers, fill their list boxes with a small wrapper that pairs an object with its display name. That wrapper is called `ON`, a name that says nothing about its purpose. Anyone reading or maintaining these editors has to look it up to follow the code. The wrapper should have a descriptive name everywhere it is used, and the editors should behave exactly as they do now.

In this file, each `FillList` overload builds its list the same way. The overloads cover a parent's controls, a `UICommand`, and a `UIPager`. They add `new ON(...)` items, each pairing an object with a name: a control with its `Name`, or null with "<No control>" as the no-control entry. When the drop-down closes, the edit path casts `listBox.SelectedItem` back to `ON`, but only if it is non-null, and reads `.Object` to get the chosen value. Nothing here is broken. The only trouble is that `ON` gives no hint of what it is, so every reader has to look up the type to understand the list contents.

I am renaming the type to `NamedObject` rather than adding a second, well-named type next to it. A parallel type would leave two interchangeable wrappers, and the casts in the edit paths would then depend on which one filled the list. A plain rename keeps one type, and the compiler catches every site I miss. The rename touches many places. The other design editors build and read these lists the same way: status bar panels, context menus, command categories, command keys, image indexes with their owner-draw handler, and the collection editor's delete and edit checks. The class definition also has to be renamed, and I still need to check where it lives.

The behaviour must stay the same. The no-control entry still carries null at index 0, and a non-null selection still yields its `.Object`. A test should open each editor's fill routine and check that the item count and the preselected index are unchanged. It should also check that the items at those positions still carry the same objects. The display text the list shows for each entry should match what it was before.